The tile property grid has drifted out of step with TileItemConfig. The row that should open the audio content editor no longer gets its button editor. The OutputTo dropdown, the remote-content check and the write-back all use an old label for the remote player. Tiles should be editable again through the custom editor, and the remote output should use the value the rest of the app now expects.

The grid's custom-editor hook matches rows by their caption. It attaches repositoryItemButtonEdit only when the caption is "AudioContentUri", but the property on TileItemConfig is now AudioContent, which is the name passed to the AudioContentEditor constructor. The button editor therefore never attaches. The existing comment already says renaming these properties breaks the editors, and that is what has happened. I could switch to matching by field name or use a nameof reference instead of a string literal. That is probably sturdier, but I'll keep the caption approach the comment describes and just fix the string. The remote-output label has the same drift. It appears in three places: the item added after the mixer names when the OutputTo combo is rebuilt, the flag that records whether the tile pointed at the remote player before editing, and the value written when AudioContentIsRemote comes back true. All three must change together. Otherwise a tile saved as "Remote" would read as non-remote and skip the else-if branch.

Any persisted configs that still hold "Remote-RX-Player" need checking, since they would no longer match. Tests should confirm the AudioContent row gets the button editor, that the combo lists mixers plus "Remote", and that remote content round-trips to OutputTo "Remote".